In the routine that opens a program in a new tab, the local variable holding the program's name is called `id_programa1`. That suggests an ID, which it is not. Rename it so it clearly reads as the program name. Behavior must stay exactly as it is.

The local is set from strPRO_Nome, the program's display name. It is then used in two places. First, it is compared against each tab's Text in tc_programas.Controls to count open instances against maxInstancias. Second, it is assigned to the new XtraTabPage's Text. Meanwhile the tab's Name gets strPRO_ID, the real identifier. So a variable called id_programa1 that holds the name, sitting next to strPRO_ID, invites someone to mix the two up, for example by comparing Text to an ID. I'm renaming it to nomePrograma, which matches the Portuguese naming used around it.

I could drop the local and use strPRO_Nome directly. A named local for the tab label is still clearer. It also keeps the change to a plain rename. This is a pure rename within one method, so only the instance-count comparison and the tab Text assignment need updating. The instance limit and the tab label should behave identically afterward. Any existing test of opening the same program repeatedly should still pass unchanged.